The OneNote OCR test only embeds a single picture after the note text, so it never checks that an image is still found and read when another embedded file, such as an attached Word document, comes before it. That case should be covered by the test.

The test builds a fake .one payload from the UTF-16 text "Whiteboard photo" followed by a stored PNG. It then asserts that OCR output "HELLO SCANNER" appears after the note text. Because the image is the only embedded object, the test cannot tell whether the OneNote scanner walks every stored file or just picks up the first one it meets. Real notebooks often hold attachments next to pictures, and a scanner that stops at the first embedded object would pass this test while missing images.

I'll put a stored Docx("Attached letter") between the text and the PNG, reusing the existing Store and Docx helpers rather than writing a new test. The existing assertions stay as they are: the scan succeeds and the OCR text comes after "Whiteboard photo". Asserting on "Attached letter" too might be worthwhile, but whether the .one path extracts text from attached documents still needs a look, so I'll leave that out.